The CE208, CE210 and CE307 meter libraries cannot show the shared DLMS pages kept in the common CEDLMSMeterShared assembly. Each library only sees pages from its own assembly. Each device library should be able to pull in extra assemblies, so the shared pages appear for the right device versions without being copied.

Today the configuration method passes _settings.AdditionalAssemblies straight into ResolveDeviceConfigurationFromAssembly. A meter library therefore has no way to add assemblies of its own. Besides, the resolver takes pages and tree nodes only from the main assembly. I am widening the resolver so it scans every assembly for pages, with the main assembly first. It skips a library key that is already taken and feeds the collected page types to the tree builder. In this file I only need a hook. I'm adding a protected virtual AdditionalAssemblies property that defaults to the settings value, and the resolve call will read it.

The catch is timing. The hook is read while the base constructor resolves the configuration, so an override must not depend on subclass fields set after construction. Overrides that return a typeof(...) assembly are fine. The shared pages also need ICoreClient, so the CE libraries capture settings.CoreClient in a field initializer. That runs before the base constructor does, and OnConfigureServices registers it. A test should check three things: the shared pages appear for CE208, CE210 and CE307, version filtering by [AtDeviceVersion] holds, and a main-assembly page wins a key clash.